In the stock-picking form, changing the storage location after an item has been confirmed leaves the old item, serial number, description, unit and quantity on screen and in memory, so the booking can still go out against the new location. Also, confirming an item when no demand-list item exists can crash. A location change should reset the item data, and items without a demand-list item should be refused cleanly.

Today edStellplatz_LostFocus only re-reads oStellplatz through QuareMex.LesenStellplatz and calls SetButtonState. Whatever was confirmed for the previous location stays in place: oArtikel, oSeriennummer, the text in edArtikel, edArtikelBeschr, laMasseinheit, the serial list in cbSN and edMenge. SetButtonState probably still sees a complete booking and enables it for the wrong place. When focus leaves the location field I reset all of these: both objects go to null, the text fields are emptied, and cbSN loses its text and its items, so the old serial numbers are no longer offered. The user then has to confirm the item again for the new location.

The item check compares oArtikel.Artid with oArtikelBL.Artid. The comment assumes oArtikelBL is always set, but nothing in this handler guarantees that, and a null would throw. I add a null test to the condition, and refuse the item with the existing "Artikel muss übereinstimmen" message rather than skipping the check. I also null oArtikel there so the rejected item does not stay active. Tests should cover changing the location after confirming an item, with the fields cleared and buttons disabled, and confirming an item with no demand-list item, which gets the message and no crash.